The conversion table wizard no longer builds against the current LevelBasicWizardsServices contracts. The conversion table type enum now names its members Volume, Flow, Length and Mass; there is no VolumeFlow or Custom anymore. The type-mapping method is now reached through the conversion table contract interface rather than the unit resolver. The wizard also demands the Administrator role for writes, while the sibling wizards and plugins demand Service. Please bring the wizard in line so it compiles, maps device values 0–3 as before, and uses the same write role as the rest.

Today the wizard converts the device's integer conversion table type into the contract enum and back. Value 0 maps to Volume, 1 to VolumeFlow, 2 to Custom and 3 to Mass, and the reverse switch mirrors that. Three places then switch on the mapped type by casting `this` to IUnitResolver and calling MapConversionTableType: the method that picks the active unit, GetDefaultDisplayConversionUnitId, and a getter that returns the same default unit ids. Volume gives VolumeUnits and 41, VolumeFlow gives FlowUnits and 24, and Custom gives LengthUnit and 49. Anything else falls to the default branch, which gives LengthUnit for the unit and 41 for the id. RequiredWriteAccessRole returns AccessRole.Administrator.

The cause is the contract update. The enum members VolumeFlow and Custom have become Flow and Length, and MapConversionTableType now belongs to IConversionTableContract. Every reference to the old names fails to compile. Other files in this namespace are moving the same way. One QuickSetup mapping now turns 2 into ConversionTableKind.Length instead of Level. The access-restricted contracts now ask for Service on write and User on read. The Administrator write role here looks like the odd one out.

The fix is a rename, not a remapping. The device meaning of each integer does not change. Value 1 has always been the flow table and value 2 the length table; Custom only ever led to LengthUnit and id 49. So 1 maps to Flow and 2 to Length, and the reverse switch returns 1 and 2 for them. Each unit and id switch keeps its result for those cases. I could drop the interface cast and call the method directly. But the explicit cast is there so every caller uses the same interface mapping, so I keep the cast and only change the interface name to IConversionTableContract. For the write role I switch to AccessRole.Service, which matches the other wizards and plugins.

I have to keep the edge cases as they are. Mass has no case in the unit switch or either id switch, so it still falls to the default: LengthUnit for the unit and 41 for the id. I leave those defaults alone, because changing them would be a behaviour change I was not asked for. Out-of-range integers go to the mapping's own default branch, which I am not touching. The reverse mapping also has a default I am not changing.

Other code probably still uses VolumeFlow, Custom or the IUnitResolver cast for this mapping, in this wizard's other parts or in sibling device wizards. I should search the solution for those names. This class has to declare IConversionTableContract, or inherit it, for the cast to compile, so the class declaration needs a look. The AccessRole type in this file should be checked against the namespace the other contracts now use, HMI.Core.

A test should cover the round trip for 0 through 3: Volume, Flow, Length and Mass, and back to the same integers. It should check that Volume, Flow and Length give unit ids 41, 24 and 49 from both GetDefaultDisplayConversionUnitId and the getter. It should check that the unit method returns VolumeUnits, FlowUnits and LengthUnit for those types. It should pin down that Mass still gives LengthUnit and 41. Finally it should assert that RequiredWriteAccessRole is AccessRole.Service.